The menu script carries some clumsy, roundabout code that makes it harder to read than it should be. In `Start`, the music preference is checked by comparing `PlayerPrefsX.GetBool("Music")` against a local `isTrue` flag, and a comment is needed just to explain that. The hover-reset code in the update loop wraps every button lookup in an `as Transform` cast. I'd like this written plainly, in line with the similar tidy-ups in the other scripts. Menu behaviour must not change: music spawning, volume handling and button highlighting should work exactly as they do now.

Right now `Start` declares `bool isTrue = true` and then tests `PlayerPrefsX.GetBool("Music") == isTrue` inside the branch that only spawns `musicPrefab` when nothing tagged "Music" exists yet. The comment above the variable already admits that the comparison is just a truth test. Further down, in the branch that handles a hit, and again in the branch for hitting something that is not a button, five lines each reset the colour of "Play", "Back", "Back2", "Options" and "Scores" to white. Each one does `(GameObject.Find(name).GetComponent(typeof(Transform)) as Transform).renderer`.

There is no functional problem here. The trouble is readability. Comparing a bool to a variable that always holds `true` is the same as testing the bool on its own, so `isTrue` and its explanatory comment can both go. The cast is also redundant. The code only reaches `.renderer` off the result, and the non-generic `GetComponent` already returns a `Component`, which exposes `renderer` in the Unity API this code targets. Dropping the parentheses and the `as Transform` leaves one plain call chain per line.

I considered two bigger changes. One was switching to the generic `GetComponent<Transform>()`. The other was skipping the component lookup and going through the `GameObject`'s own `renderer`. I could also pull the five repeated resets into a helper or cache the found objects. Those are reasonable, but each one changes how the code is shaped more than it needs to. The other scripts being cleaned alongside this one take the same minimal line: inline a redundant local, drop a pointless `== s` comparison, collapse a loop bound into the `for` header. So I'm keeping this to the literal simplifications and leaving structural refactoring for later.

Behaviour has to match exactly, so I checked the edge cases. `GetComponent(typeof(Transform))` returns either a `Transform` or null, so the `as` cast never turns a real object into null, and removing it changes nothing. If `GameObject.Find` returns null for a missing button, the call fails at `.GetComponent` just as it does today. I'm not fixing that here, but it still needs a look separately. For the music check, `GetBool` returning true or false leads to the same branch as before. The `Time.timeScale = 1` reset, the volume key handling and the `else` that seeds the "Music" pref are all untouched.

Nothing else in the project depends on `isTrue`, since it was local. A test, or a manual pass in the editor, should pin down two things. First, music is instantiated only when the "Music" pref is true and no object tagged "Music" already exists. Second, hovering a button turns it grey, and moving off it, whether onto a non-button hit or into the other branch, returns all five named buttons to white.